Cancelling one sync on a client must stop only that sync; other syncs started on the same client should still run to completion. Also, a blocking sync given a short timeout should report TimedOut to the caller, not some other final status. The existing cancel test covers neither case and relies on a fixed five-second sleep, which proves little and slows the suite.

Right now the cancel test starts one 30 MB sync, cancels it, sleeps for 5000 ms, then checks that no Completed report came in and that store B has no blob for the key. It never runs a second sync, so it can't show that cancelling one context leaves the others alone. It also never looks at the timeout path. In the client, the blocking Sync keeps every non-InProgress report as lastSr. A TimedOut report can therefore be overwritten by the error report that arrives when the actor is stopped, and the caller sees an error instead of TimedOut. Separately, SyncAsync puts the entry in asyncInfoMap_ only after SyncActor.Create returns, so a report that ends the sync right away finds no entry to remove.

In the client I'm moving the map insertion before actor creation and keeping a TimedOut lastSr from being replaced. In the test I'll add a second, 10 MB blob and sync it next to the big one, then cancel only the first. Instead of sleeping, I'll wait with TestUtil.Until, up to 60000, for the second sync's Completed report. After that, the cancelled sync must still have no Completed report and its key must still be absent on B. This is only a proxy for "enough time passed", since the smaller blob may finish first anyway. Finally, a blocking Sync of the still-missing 30 MB key with a 200 timeout has to come back TimedOut, and the assert message should carry the status and errorMsg. The name becomes CancelSyncStopsOneRunningSyncAndSyncTimesOut.